Across the business-entity classes, local variables have misleading names. Here, ReadTaskDictionary builds a dictionary but calls it taskList. Elsewhere, insert results are held in variables called rowsAffected or result, and plain SQL text is held in storedProc. Readers take these names at face value and misread what the values hold. The variables should be named for what they actually contain, with no change in behaviour.

ReadTaskDictionary creates a Dictionary<Int32, Task> and fills it from ReadTasks() with Add keyed on t.ID. The variable is named taskList, which suggests a List. I plan to rename it to taskDictionary, the same pattern I'm using in the tender and payment-term readers, where itemDictionary becomes tenderDictionary or paymentTermDictionary. This is only a rename. Add still throws on a repeated ID, and the comment stays. I'm not switching to the indexer, because that would silently overwrite duplicates, and callers may be relying on the failure.

The same misleading naming shows up in other places. The out value of ExecuteInsert is the new identity, so I'm renaming rowsAffected, rowCount and result to newID. Once the name says what the value is, the comments that warn "not a row count" can be trimmed. Query strings named storedProc become sql. Behaviour is unchanged, so the existing tests, including any that check the duplicate-ID exception, should still pass. The main check is that the code compiles and that no rename is missed in the files not covered here, which I still need to look through.